The daily percent change in the quote summary is wrong: it is computed as a fraction of the latest close, so closes of 10 then 11 show about 0.09 instead of 0.1. It should be measured against the previous close, as users expect. An empty daily series should also be handled on the daily path instead of being skipped over.

Today, when the period is dpDaily, the setter computes pc as (value[last].Close - value[last - 1].Close) / value[last].Close. It only does this when value.Count > 2 and the last close is positive. Dividing by the newest close is the bug. Percent change is conventionally relative to the prior bar, so I divide by value[last - 1].Close instead. The positive guard has to move to that same bar, because it is what protects the division now. I also fix the comment's example to (11-10)/10 = 0.1. The bar-count condition stays at value.Count > 2, and a test should pin down the 10 then 11 case within a longer series, plus a zero previous close leaving pc at 0.

The outer condition also requires value.Count > 0. That means an empty daily list is not treated as daily data at all. I drop that requirement so the daily block always runs for dpDaily and still builds its (empty) days list. Right after computing last I return when it is negative, so value[last] is never indexed on an empty list. What the code between the loop and that return does with an empty days list still needs a look. It probably clears the displayed daily data, and a test should check that an empty daily series does not throw.